CharacterController no longer builds against the current UnitController. It reads `view` and `model` members, its StateMachine override just hands back the base machine, and it sits in its own namespace block with a long list of usings that no longer resolve. The character should expose its own state machine and find its view and model through the base class's current members, so the character code compiles and behaves like the other unit controllers.

Right now the StateMachine override returns base.StateMachine, so it adds nothing and the character never uses its own machine. CharacterView and CharacterModel cast the lowercase `view` and `model`. Those appear to have given way to UnitView and UnitModel on UnitController. Other code is moving the same way: StationaryUnitIdleState calls the StateMachine property instead of the `stateMachine` field, and MonsterController's override goes from public to protected. So the override here should return `_characterStateMachine`. I still need to check that this field is declared and set in another part of the partial class, because otherwise StateMachine returns null. The two casts will still return null when the view or model is the wrong type, and the doc comments already warn about that.

I'm also dropping the `namespace De.InGame` wrapper and its closing brace, and replacing it with `using De.InGame;`. That puts the class in the global namespace, which matches MonsterController but not MonsterStateBase, which sits in De.InGame.Fsm. Every other part of `partial class CharacterController` has to move to the same namespace, or the parts will no longer merge into one class. That needs a look. The unused usings go. A test should confirm that StateMachine returns the character machine, not the base one, and that CharacterView and CharacterModel resolve through UnitView and UnitModel.